Generating a location from its template does not yet produce a layout of rooms and corridors. The template already describes which partition forms may appear, with a weight, minimum and maximum for each, plus a minimum and maximum room total. What's wanted is a layout step that honours all of that, with a scale value choosing where the room total falls. Rooms should be reachable through corridors and not overlap. Grid coordinates must never be negative. A template that lacks either corridor forms or room forms should fail with a clear error instead of producing a broken location.

The builder already has most of the pieces for a corridor-based layout. TryAndAddBranch takes a spine partition, a corridor form, a room form and a north/south flag, and hangs the room off that partition through its own corridor. Flip, ShiftAlongX, ShiftAlongY, RegisterConnection and ShiftCoordinatesToPositiveSpace handle orientation, placement, linking and normalisation. What is missing is the step that reads the template and drives these helpers. Without it, the weights, minimums and maximums in PartitionFormsWeightsMinMax, and the template's minPartitions and maxPartitions, never shape a location.

I'll start by flattening the template's nested dictionary into one list of rules, each holding its template, form, weight, min and max. I'll split that list on IsJoiningPartition into corridor rules and room rules. If either group is empty, no spine or branches can be built, so I throw an exception that names the template.

Room selection comes next. Every room rule's minimum is placed first, so required rooms always appear. The target total is a rounded Lerp between minPartitions and maxPartitions by scale. The rest are filled by weighted random picks among rules that have a positive weight and are still under their maximum, with a max of zero or less meaning unlimited. If no rule is open, the fill stops early rather than looping forever. If the minimums already exceed the target, nothing more is added and the minimums still stand.

For the layout, TryAndAddBranch's north/south parameter suggests a linear spine with rooms on both sides. That is simpler and more predictable than attaching rooms to arbitrary existing partitions, which would need its own overlap search. The spine uses the corridor form with the longest side. Each segment should be wider than a branch corridor plus its padding, otherwise a branch would overlap the neighbouring segments. Each segment is flipped if it is taller than wide, so it runs along x. It is centred on y with ShiftAlongY so branches line up against it, then butted against the east end of the previous segment and connected to it with RegisterConnection.

Each room tries the spine segments in shuffled order with a weighted random corridor form. Corridor weights are clamped to at least 1 so a zero-weight corridor can still be used. The room tries a random side first, then the other. If no segment takes it, a new segment is added at the east end and the attempt repeats, giving up after three extensions. Dropping a room is better than growing the spine without bound. Because each segment holds at most one room per side, extensions are what really create capacity. Finally, ShiftCoordinatesToPositiveSpace moves everything into non-negative space, since grid points are used as indices. I still need to check where this method is called and that the helpers behave as I assume.

Tests should cover several things. Every room rule's minimum count appears. No rule with a positive max exceeds it. A template missing corridor or room forms throws. No partition has a negative coordinate after layout. Spine segments are connected in order. The room total stays within the template's bounds unless the minimums alone exceed it, and scale 0 and 1 reach the two ends of that range when there is enough room.